Several mapping methods in the database models code build their result in a local named `ret`. A sibling file uses names like `StateTable1` and `TimeoutSetProfile1`. In methods such as GetDB_DeviceConfiguration, GetDevice_TimeoutSetProfile, GetDevice_DeviceConfiguration and GetDevice_AccessCode, these names say nothing about what is being built. That makes the long runs of property assignments harder to read and review. I want each result local to be named for what it holds, consistently across these files. The behaviour of every mapping must stay exactly the same.

Today each of these converters declares a local called `ret`, fills it in, and returns it. GetDB_DeviceConfiguration builds a ZenmebexDBDeviceConfiguration from a stored row, picks a battery type, and writes DisplayLogoID back with a null turned into 0. GetDevice_TimeoutSetProfile clears the Timeout list and adds ten entries, for positions 0 through 9. GetDevice_DeviceConfiguration copies the device flags and the effective area directly and looks up the battery type with First. GetDevice_AccessCode turns char buffers into strings with NUL characters stripped and copies the four IP octets and the port. The logic is fine. The problem is only that the main object is called `ret` everywhere, so a line like `ret.BatteryType = ...` gives no hint which kind of record it touches. The sibling file's `StateTable1` and `TimeoutSetProfile1` are worse, because they read like type names with a digit attached.

I am going to rename each local to what it is: `configuration` in both device configuration methods, `timeoutSet` in the timeout profile method, and `accessCode` in the access code method. In the other file I will use `dbStateTable` and `dbTimeoutSetProfile`, since those locals are the database entities being built from Zenmebex records. The `db` prefix separates them from the incoming parameters `stateTable` and `timeoutSetProfile`.

I could go further and fold the assignments into object initializers, or loop over the Timeout_N fields. I won't, because that changes the shape of the code and risks changing order or behaviour. The comments already note that Position must match the index of each Timeout_N field. The DisplayLogoID comment explains why the value is read, changed and assigned back rather than set in place. Both are reasons to leave the structure alone and touch only names.

The main hazard is a name clash. In GetDevice_TimeoutSetProfile the parameter is already `timeoutSetProfile`, so I pick `timeoutSet` for the local. In GetDB_DeviceConfiguration the parameter is `deviceConfiguration`, so `configuration` is distinct. I still need to check whether the class has a field or property named `configuration` or `accessCode`. A local with that name would shadow it and could confuse readers or analyzers, although it would not change what these methods do. Every use of `ret` inside each method must be renamed, including the DisplayLogoID read-and-assign pair and the return statements. A missed one would not compile, so the compiler catches that.

Nothing outside these methods should need to change. The locals are private to each method, and the method signatures, return types and comments stay as they are. I will leave the odd spacing in `deviceConfiguration .ActivationState` alone, because it is harmless and outside the scope of a naming cleanup.

Because this is meant to be behaviour-neutral, tests should pin down the outputs rather than the names. For GetDevice_TimeoutSetProfile, that means exactly ten timeouts in positions 0 to 9, whatever the constructor left in the list. For GetDB_DeviceConfiguration, a null DisplayLogoID becomes 0, a null ActivationState becomes false, and the fallback battery type number is 0. For GetDevice_AccessCode, all-NUL buffers give empty strings, not null, and the four IP blocks map in order. For GetDevice_DeviceConfiguration, an unknown battery type number still makes First throw. For the SetDB methods, names, notes, phases and timeouts carry over unchanged. If those checks hold before and after the rename, the change is safe to merge.